On Linux under Mono, closing the main window to the tray and opening it again leaves stray leftovers of the old window on screen. The window loses its place, and its list header can disappear. Hiding to the tray and restoring should bring back the same window, in the same place, with nothing left behind. Separately, the updater's new-version message should appear in the chosen language.

AppHide hides the form and sets ShowInTaskbar to False. AppActive sets it back to True before Show and Activate. On Windows that only removes the taskbar button. Under Mono, changing ShowInTaskbar makes the window anew, which leaves the old child windows drawn on screen and raises Load a second time. That second Load is why an OnLoad override with a loadedOnce guard exists elsewhere. On X11 a hidden window already has no taskbar entry, so the toggle gains nothing there. I'll skip it when Environment.OSVersion.Platform is PlatformID.Unix and keep it everywhere else.

Stopping the window from being made anew removes the cause, so I'd rather do that than keep patching around repeated Loads. With no recreation, the OnLoad guard has no purpose and can go. The column-header loss it worked around should also disappear, though I'll check that. The tray test can no longer assert that ShowInTaskbar is False. Instead it should set a Location, close to tray, reopen through menuOpenMainWindow, and assert the window is visible at the same point. While in the language setup, I'll also pass Lang.upNewVersion to ZenvitorUpdater.LangNewVersion.